In the kite competition, pressing down and then quickly pressing up starts the up animation while the 1.1 s down shrink tween is still running. The two tweens overlap and leave the kites in a broken state. The up button should only become usable after the down movement has finished.

Right now down_1 starts a tween that moves and shrinks both kites and their long threads to 0.8305996 scale over 1.1 s. It then waits only 0.1 s before it stops the "chs" and "kites" audio sources and enables the tk2dButton on "up". That leaves about a second in which up_1 can start against objects that are still being tweened. I'll make the wait 1.1 s so that it matches the tween duration, and I'll update the doc comment to say the next button is enabled once the tween has ended. I could chain on the tween's completion callback instead, but the coroutine already gates the button with a timed wait. Keeping that pattern is the smallest change.

This also means the audio now stops later, at the end of the tween rather than early. That is probably the more natural behaviour. The scripted competition test taps Up_Btn one second after Down_Btn, which would now land before the button is enabled. So its wait needs to go up to 1.5, and the test should pin down that up still works after down once the tween has finished.